The multiset-comparison methods across the event model classes name their locals `num` and `num2`. The names carry no meaning, which makes the length check and the removal loop harder to read. They should get descriptive names, and behaviour must stay exactly as it is.

In this class the agents comparison stores the incoming array's length in `num`. It returns false when that differs from `this.agents.Length`. Otherwise it copies `this.agents` into an `ArrayList` and walks the incoming array, removing one occurrence per element and failing on the first miss. The logic is correct, but `num` says nothing about what it holds, so I'm renaming it to `count`. The loop index here is already `i`. The same pattern appears in the federations, eInstitutions, ways, agents and destinations comparisons in other classes. There I'm also renaming `num2` to `i` so every copy reads alike. I'm not extracting a shared helper, because the copies differ in element types and casts, and this work is only meant to rename.

Nothing changes at runtime. The length check still returns before any list is built, and duplicates must still match in count, so [a, a, b] against [a, b, b] stays false. The existing comments still describe the code correctly. The tests that already exist should still pass: equal multisets in different order are equal, duplicate-count mismatches are unequal, and length mismatches are unequal.